The enemy stopper can keep acting as if it still holds the submarine after the sub has left its trigger. It can also fail when an entry in its stored collider list has been destroyed. Once the sub exits, the enemy should let go cleanly, with no errors from stale colliders.

Right now the behavior loops over a stored `colliders` array and checks each entry's `gameObject.tag` against "Submarine". If that check passes and `hasRequestedCaughtSubTrue` is false, it goes on to request the caught state. `OnTriggerExit2D` only sets `isInCollider` to false and leaves `colliders` untouched. So the array can still hold the submarine's collider after it leaves, and the loop can keep finding a "Submarine" tag. An entry that is null or destroyed can also make the `gameObject` access throw.

I'll guard the loop with a null check. On trigger exit, when the exiting collider is non-null and tagged "Submarine", I'll reset `colliders` to an empty array. Rebuilding or filtering the array on each exit would be more work and isn't needed. An empty array stops the loop from finding the sub while leaving how `colliders` gets filled alone, which I should still look over. A test should have the sub exit and then confirm it is no longer seen as caught. It should also confirm that a destroyed collider left in the array causes no exception.